Pressing Grab while holding an item does not reliably drop it. The same press that drops the item also reaches the grab raycast later in that update, so the item can be picked straight back up. One Grab press while holding should just drop the item.

In the hold script's update, throw and drop are checked before the new grab raycast, and the comment there says so. When IsHolding is true and "Grab" is pressed down, DropObject runs and probably clears IsHolding. Execution then continues into the grab logic further down. GetButtonDown("Grab") is still true for that whole frame, so the raycast can pick the object up again. The press seems to do nothing.

The simplest fix is to return right after DropObject, which ends the update for that frame. Moving the drop check below the raycast would only swap which action wins. Adding an extra "just dropped" flag adds state for no gain. With the early return, the ForcePushUp/ForcePushDown checks and anything else later in Update are also skipped for that one frame. That seems acceptable, but it still needs a look. Throw is left alone. I'll update the comment to match. A test should hold an item, tap G once, and confirm the item ends up dropped and not held. A second G press should then grab it again.